The helper calls in this file still use the old names: `Extensions.mod` for the angle wrap and `Indexed()` for enumerating with a position. Other files in the namespace are moving to the current helper names, `Utils.mod` and `WithIndex()`. This file should do the same, so it keeps building once the old names go away, and its behaviour must stay exactly as it is.

This file reaches shared helpers in three spots. Two use `Extensions.mod` to fold an angle in degrees back into [0, 360). One is where the surface frame is sampled at the translated point. The other is in edge-node ordering in wrapped mode, where the apex X is wrapped and written back and nodes are keyed by mod(X − start, 360) with start = apex.X − 180. The third spot is in building the PointRGB array, where `V.Indexed()` pairs each vertex with its index so it can look up `C[i]`. The sibling files switch `Indexed()` to `WithIndex()` on arrays and lists. They also drop the `Vec3D` alias for `Vec3`. So the helpers now live under the current names, and this file has to follow or it will break when the old ones go.

I'll just rename the call sites, keeping the same arguments and the same tuple order (value, index). The semantics need to stay identical. That matters most for negative inputs: I should check that `Utils.mod` returns a non-negative result for a negative dividend, as the comments expect. It should give 350 for −10, and the 350 + 20 → 10 example should still hold. A test should pin those values and the node order around an apex near 0 or 360. Any other use of the old names left in this project also still needs a look.